The Profit and Loss report's drill-down lists the wrong entries. Whatever row I open, it behaves as if the third row were chosen. It then lists every nonzero entry of that group's whole super group, from any date, not the entries for the row's own group within the report's From and To dates. Reading the closing stock figure also overwrites the company identifier with a stock value. The detail list should show exactly the entries the selected row sums, so the report can be checked against its figures. Opening the report should leave the company setting as it was.

Today, opening a row that is neither row 2 (which shows Frm_Closing_Stock) nor the branch above it forces Grid.Row to 3 before calling Show_Group_wise. This happens in both the double-click and the key handlers. The query then selects from Summery_Record where Super_Group equals the Superid of a group named like that row, taken with TOP 1 from Account_Group_Master. The result ignores the clicked row, climbs to the super group, and spans all dates. If two groups share a name, TOP 1 picks one arbitrarily. Separately, while reading the closing stock value, both branches assign Reader("Vel1") to Str_Company_ID. That is probably the company identifier other code relies on, so loading the report corrupts it.

The fix is to filter Summery_Record by the row's own group, matching Account_Group against Grid.TextMatrix(Grid.Row, 1), and to add a Dated between DTPFrom.Value.Date and DTPTO.Value.Date condition, keeping Amount <> 0 and the date ordering. That matches what the row sums, and matching on Account_Group directly removes the TOP 1 ambiguity. I also drop the forced Grid.Row = 3 so the clicked row is used, and drop both Str_Company_ID assignments. The stock cell placement stays as it is: a positive value goes to column 3 negated, anything else to column 2. Using .Date on both pickers makes the range inclusive by day, assuming Dated is stored without a time part, which still needs a look.

The summary comment on Show_Group_wise needs rewording to describe the new behaviour. The MDI menu wiring and the report previewer's reset on close are separate pieces of the same effort. A test should enter a sale and a purchase inside the range and one of each outside it. It should then open a group row and check that only the in-range entries of that group appear, in date order. It should also check that Str_Company_ID is unchanged after the report loads.